In the document management toolbar, renaming, deleting and "new folder" on the directory tree depend on which folders are currently scrolled into view. If the tree is scrolled so a subfolder is the first visible entry, that subfolder cannot be renamed or deleted, and "new folder" creates a top-level folder instead of a subfolder. If the root is selected while the tree is scrolled, it can be renamed or deleted. The root-level entries should always be protected and subfolders always editable, wherever the tree is scrolled.

Every tree action in this toolbar code uses the same guard: focuseddtv is set (or DTV.Focused, in the enable logic), a node is selected, and docControl1.DTV.SelectedNode != docControl1.DTV.TopNode. The guard appears in four places. Rename, delete, "new subfolder versus new folder", and the speichern flag that decides whether editing and deleting are allowed all rely on it. Each comment says the intent is to keep the top node of the hierarchy out of reach.

The problem is what TopNode means. DTV is probably a TreeView subclass, and on a standard TreeView, TopNode is the first fully visible node at the current scroll position, not the root. When the tree is not scrolled, the two happen to be the same node, which is why the bug hides. Once the user scrolls, the guard checks the wrong node. Whatever sits at the top of the viewport is blocked, and the real root becomes editable. In the "new" branch, a subfolder that happens to be the first visible entry falls through to the else path and gets a sibling folder at root level instead of a child.

The question I actually want answered is whether the node is at the root of the hierarchy, so I check SelectedNode.Parent != null. This holds no matter how far the tree is scrolled. One alternative would be to compare against Nodes[0]. That assumes exactly one root and would allow editing of any further root entries. The Parent test treats all root-level nodes the same, which I think matches the intent, since the speichern comment talks about drives (Datenträger) and subfolders. I still need to check how DTV fills its root level, to confirm that root entries really should never be renamed or deleted. The null check on SelectedNode always comes first, and && short-circuits, so reading .Parent cannot hit a null node.

All four places have to change together. Otherwise the toolbar enable state (speichern) and the action handlers would disagree, and a button could be enabled for an action that then does nothing, or the reverse. I also update the explanatory comments so they describe the Parent check rather than TopNode. Nothing else in the lines I'm touching has to change. The lvDateien branches and the EcoDmsClientAktiv condition stay as they are.

A test should scroll the tree so a subfolder is the first visible node, select that subfolder, and expect rename and delete to be enabled and to act, and "new" to create a child folder. It should also select a root entry while the tree is scrolled and expect rename and delete to stay disabled and "new" to create a top-level folder. A third case checks the unscrolled state, to make sure the behaviour there does not change.